The posture rule evaluators are hard to read and review because their parameters, locals and backing fields have names that say nothing about their contents. The collide evaluator has `that`, `thatOffset`, `any`, `my`, `single`, `i`, `verdadero`, `foreign`, `tempX` and `base0`, and the backing field is called `Instance`. The position, logic-not, logic-or and camera-view checkers have the same problem. I want these renamed so each name states what it holds, with the XML doc comments kept in step. Nothing else should change: no behaviour, no public signatures beyond parameter names, and no exception or debug messages.

`CollideRuleEvaluator` works, but reading it is a puzzle. The backing field for `CollideRule` is called `Instance`. Both constructors take `that` and `thatOffset`, and `thatOffset` is really the threshold passed on to the `PostureRuleChecker` base. `ShoulderByAvg` takes `any`. `Contains` takes `my` and `single` and computes the half-window as `i`. `Evaluate` works on `verdadero`, copies the rule into `foreign`, and keeps the collision centre in `tempX`/`tempY` with a fallback keypoint `base0`. None of these names tells a reader that they are the human, the keypoint name, the scope, the rule or the centre point.

The fix is a rename and nothing more. The field becomes `rule`, the constructor parameters become `rule` and `threshold`, the human argument is `human` everywhere, the keypoint name is `keyName`, the window half-width is `scope`, and the centre is `centerX`/`centerY` with `basePoint` as the fallback. The `<param>` tags change with the parameters so the documentation stays accurate. The same treatment applies to `PositionRuleEvaluator`, `LogicNotEvaluator`, `LogicOrEvaluator` and the camera-view classifier, which share these names or have equally opaque ones like `solupTo`, `tramHuman` and `onCheck`.

I have to watch shadowing, because the field and the locals and parameters all end up named `rule`. In the constructors the parameter `rule` hides the field. That is fine: the type checks and the `Name` in the exception message are meant to read the parameter, and the assignment goes through the `CollideRule` property, which writes the field. In `Evaluate`, the local `var rule = CollideRule;` also hides the field, and every later use is meant to be that local, so this is legal C# and keeps the same meaning. `Contains` reads `CollideRule.Scope` through the property, so it is not affected. I decided against a prefixed field name such as `_rule` because the property is the only accessor and the shadowing is harmless here. In a few spots where a local only held the property value for one or two uses, as in `LogicNotEvaluator.EvaluateRule` and `PositionRuleEvaluator.ShoulderByAvg`, I read the property directly instead of giving the local a new name.

What must not move is behaviour. The half-open window checks in `Contains` stay exactly the same: `px < x - scope || px >= x + scope` and the same for y. The scope still falls back to `ShoulderByAvg`, which returns half the shoulder width, or -1 if the human or either shoulder is missing. Because of that, a missing `Scope` together with missing shoulders still gives a rejection. The centre still defaults to -1 before the `CollideX`/`CollideY` null check and otherwise comes from `Points[0]`. The `DebugTracker.Output` texts, the `ArgumentNullException` parameter strings ("CalcBaseRule", "human") and the `ArgumentException` message all stay as they are, so logs and callers see no difference.

Beyond the evaluators listed, the other changed checkers still need a pass for the same names. I also need to check whether any caller uses named arguments such as `that:` or `thatOffset:`, since renaming parameters breaks those call sites. The classes are internal, so any such callers would be inside this project and quick to find.

A test should lock in the current behaviour so the rename is provably neutral. It should cover a point exactly at `x - scope`, which is inside, and exactly at `x + scope`, which is outside. It should check that a point passes with an explicit `Scope` and that, without one, the shoulder-based fallback is used. A missing base keypoint when `CollideX` or `CollideY` is null must return false. The constructor taking `CalcBaseRule` should still reject null with `ArgumentNullException` and reject a non-collide rule with `ArgumentException`.